The property that should return the view model just beneath the current one in the presentation stack gives the wrong answer. It returns null when exactly two presentations are stacked, and deeper stacks yield an entry near the bottom. Separately, the view-model stack enumeration fails if a presentation entry is null. Back-navigation logic needs the correct previous view model.

The getter snapshots `CurrentPresentationStack` with `ToList()`, bails out when the count is `<= 2`, and otherwise reads index `Count - 2`. That has two faults. The guard rejects the two-entry case, which is exactly when there is one previous presentation to return. The index also assumes the list runs from bottom to top. The stack is probably enumerated top-first, so index 0 is the current presentation and index 1 is the one beneath it, whereas `Count - 2` lands just above the bottom once the stack is deeper than three. I'll change the guard to `< 2` and read index 1 directly, using `?.ViewModel` so a null entry yields null instead of throwing.

`CurrentViewModelStack` dereferences `p.ViewModel` on every entry, so it needs a `Where(p => p != null)` filter before the select. Tests should check four cases. With zero or one presentation the getter returns null. With two it returns the lower one. With three or more it returns the entry directly under the top, not one near the bottom. A null entry in the stack should not make either member throw.